Explosion blur in the camera shake is backwards: distant explosions blur the screen the most and for the longest, while ones right next to the camera barely register. Nearby blasts should produce the strongest, longest blur, and it should fade off with distance.

InitBlur turns the explosion distance into a fraction by clamping it between 0 and MaxDistance and dividing by MaxDistance. That fraction feeds Mathf.Lerp for both m_blurAmount and m_explosionTime. At the moment the lerp runs from the min values to the max values, so distance 0 gives minBlurAmount and minBlurTime, and distance MaxDistance or beyond gives the max values. That is the opposite of the intended falloff. I'll swap the lerp endpoints so a fraction of 0 gives maxBlurAmount and maxBlurTime and a fraction of 1 gives the min values.

Swapping the endpoints is simpler than computing one minus the fraction, and it keeps the clamp unchanged. m_explosionTimer still copies m_explosionTime, and m_isShaking is still set, so nothing after the lerp changes. A test should check three cases: distance 0 gives the max amount and time, distance MaxDistance or more gives the min, and a negative distance clamps to the max. Anything tuned in the inspector around the old inverted behaviour probably needs another look.